The UI tests leak Setup choices from one test into the next. A test that picks a timed test or turns music on has to undo its choice by hand at the end. If it fails part way, or forgets, every later test starts from a different Setup and can fail for no reason of its own. Every test should begin from the same known Setup screen. Picking one extra choice for a test should be a single step. A failed start should report only the messages raised by that start.

Right now `Start` shows and activates `Forms.SetUp` but leaves every radio button and check box as the last test left it. Tests cope by undoing their own changes. J11 sets `_TimeSel_1`, begins the test, then sets `_TimeSel_0` back. The music test presses `MusicOn` again after quitting. A failed assertion skips that undo, so the state leaks. `userstatus` is not reset either. `BeginTest`'s assert message joins all of `Dialogs`, which may still hold messages from earlier steps.

I'll make `Start` set `userstatus` to 0 and then put the Setup screen into its starting state. The radio groups go to `_TestSel_0`, `_NumbSel_2`, `_TimeSel_0` and `_NumQSel_0`, set directly through `Checked`. The check boxes are `_CaseSel_0` to `_CaseSel_5`, `_DeclSel_0`, `_DeclSel_1`, `_DeclSel_3`, `SoundOn`, `HighlightOn` and `MusicOn`. I'll go through `Press` rather than set `Checked`, because their click handlers probably keep module state such as `numcasesel` and `numdeclsel` in step. Each box is pressed only when it is wrong: `MusicOn` when it is checked, the others when they are unchecked. `BeginTest` gets an optional choice that is pressed after `Start` and before `LoadFile`. It also clears `Dialogs` just before `StartTest`.

Other tests also have to leave shared state clean. The J11 and music tests pass their choice to `BeginTest` and drop their manual undo. The score test saves and restores `numdeclsel` and `numcasesel`. The licence tests call `CheckLicence.Check()` again in their `Finally` block after clearing `wronglicence`. To test this, run the timed and music tests in either order with others. Each should see the default Setup, and a timed test should still show "80".